When a new user is created with a password, the password history entry is written before the database has assigned that user's ID, so it is not linked to the real user. The history should always be stored under the saved user's actual ID, so that reuse checks work for new users too.

Right now RecordPasswordHistory(iUID, strPassword) runs when blNewPassword is set, just after daUsers.Update(tblMasterUsers) and still inside the branch that saves the cloud record. For an existing user iUID is already correct. For a new user, though, the code that looks up the newly created user and sets iUID (then pushes it into lupQCODE.EditValue under blnLoading) runs later. So the history row is written with whatever placeholder iUID holds at that point. That is probably a temporary key, since new rows elsewhere start with -1 until the database assigns a UID.

I'm moving the call to after that read-back block, so iUID is final whether the user is new or existing. I'm also guarding it with optStatus.SelectedIndex > 0. Taking it out of the cloud-save branch changes when it runs, so the status check needs a look to be sure it matches the intended cases.

A test should create a new user with a password and check that the history row carries the UID the database assigned. It should also check that editing an existing user's password still records history as before.